AggregateEvaluator's internal methods have the opaque names UC and UF, so anyone reading the aggregate code has to look up each one to learn what it does. The names should describe their behaviour, preparing the evaluation and computing the result, with no change in how anything behaves.

AggregateEvaluator exposes two internal methods whose names say nothing. UC compiles the expression and throws if it does not fit the rowset, and it returns early once table is set. UF runs UC, clones the table, drops ResultColumn, and evaluates over the items the filter accepts. The doc comments already describe this, but call sites read as evaluator.UC() or evaluator.UF(filterEvaluator). In this file that means an aggregate evaluator and an optional filter evaluator, and the reader must jump to the definitions to follow the flow. I want to rename them Prepare and Compute, which match their summaries.

This is a pure rename. Because both methods are internal, I probably don't need wrappers for outside callers, though I'll still check reflection or string references. Every caller has to move together: this aggregate function, the loop that prepares expressions and conditions, and the internal self-calls in Compute and Evaluate. Prepare keeps its early return, so calling it repeatedly stays cheap. The existing aggregate tests, with and without a filter, should still pass unchanged. The build succeeding is the real check that no old name remains.